When a shapefile fails to convert, for example one named only with digits, the batch reports it, still deletes its TOMDB/TOGDB folder and exits with code 0. The failed input is lost and callers cannot detect the failure. Keep that folder and signal failure through the exit code.

Right now the catch in the conversion loop only shows the "Shape文件名称不能为纯数字" message and carries on. Afterwards StartDo always calls DeleteShpFolder(mPath, mFileType), and Load ends with Environment.Exit(0) no matter what happened. A digits-only shapefile is therefore reported, left out of the MDB and then deleted along with its folder, with nothing to show it failed. I'll add a failure counter, mFailedCount, that the catch increments. StartDo records the count before its loop and deletes the folder only if the count has not changed, so only folders that had a failure are kept. Exit then uses 1 when any failure occurred. A per-folder boolean would also work, but a running total feeds both the per-folder decision and the exit code.

While here I'll close the StreamReader after reading the list file. The test should run two folders: proj with "123" and "Roads", and other with just "Roads". It should assert a single message, only "Roads" converted in proj, proj\TOMDB still present, and other\TOGDB deleted. That shows one failure does not stop cleanup of the other folder.